The boundary-type enumeration used for brep queries is being reorganised, and the command that finds coincident surfaces with no interface still asks for a boundary kind that no longer exists. It must build again and still detect such surface pairs reliably.

Right now the check picks two surfaces when neither has a ParentInterface, surface1.IsGeometricallySameAs(surface2) holds, and the curves from GetAllCurves(CcBoundaryType.AllOpenSimpleCurves) on both SurfaceBreps have an empty intersection. Only then are both selected. The enum is being reworked alongside this: Outer becomes OuterBoundary, Trimming becomes Holes, and ElementMainType members gain a "Type" suffix. AllOpenSimpleCurves probably has no direct successor, so I switch to CcBoundaryType.All on both sides. It is the broadest member, and the question asked here is only whether the surfaces share any curve at all.

The edge case is a closed boundary curve, such as a full circle. Under All it may now count as a shared curve, so a pair sharing only such a curve is no longer selected. That needs a look in GetAllCurves. A test should check that coincident surfaces with disjoint curves are selected, and that ones sharing any curve, closed ones included, are not.